The memory-area classes label their device and area with a mix of enum names, such as TRANSMITTER_200, Transmittor, AlarmTransmitter, P08_EVENT_LOG, Factoop and StateMemory. Transmitter classes should share one device value and clear, consistent memory-area names, so each layout is found under the right device and area.

The class for the 200-3-012 transmitter event-log date is tagged with TypeDevice.TRANSMITTER_200 and TypeMemoryArea.P08_EVENT_LOG. Its subclass MemoryAreaTransmittorEventLog204Bo is tagged AlarmTransmitter and Transmittor, and other transmitter classes use Transmittor, Factoop and StateMemory. The device and area enums are probably being tidied. The lookup probably matches on these attributes, so a base class and its subclass tagged with different device values could be filed apart. Here I move the class to TypeDevice.TT and TypeMemoryArea.EventLog. That matches the 204 subclass and the alarm-system event log, which also goes to EventLog.

Descriptor 0x0000 and the rest of the class stay the same. I still need to check every other use of the old enum members, including the appearance and timing values that become Appearance, Disappearance, Beginning and End. The old names must be fully retired before the enums drop them. A test should resolve descriptors 0 and 516 for TT with EventLog and get the expected class back.